In the country list screen, the local variable that holds the position of the selected country is named `height`. It is really a list index, and a comment is needed to say so. Rename it so the code explains itself and later readers don't mistake it for a pixel measure.

The block looks up the first item in ViewModel.CountriesFlatListWithHeaders with Selected set and takes its IndexOf. The result is -1 when nothing is selected, and it falls back to 0 when the list is null. If the value is at least 0 and below the adapter's ItemCount, countryRecyclerView scrolls to that position. The variable is called `height`, and a two-line comment is there to explain that it is not a pixel height. That is a sign the name is wrong. I'll rename it to `selectedIndex` and cut the comment down to the one fact that still helps, the -1 case.

This is a pure rename. The bounds check, the null fallbacks, the ScrollToPosition call and the surrounding try/catch all behave exactly as before, so there is no runtime difference to test. I'll just make sure the build compiles and the screen still scrolls to the selected country.